SaveFeatureName on the product custom-feature page takes any key as the feature name and writes the value into system data. A caller can overwrite unrelated settings, such as the product property-type flag. It should accept only the two custom feature names and reject anything else with the message "只能修改商品特征的名称！".

Today SaveFeatureName takes featurename and featurevalue and goes straight into a DbHelper block. Nothing checks which key is being set, so "ptype_proptype" is treated the same as "customfeature1". The fix on the page is to allow only "customfeature1" and "customfeature2" and raise an error for any other name. The same methods also need the product-info modify permission check, and SaveCustomFeature gets that check too. I prefer a strict whitelist over trying to list forbidden keys, because the page only manages those two features.

In the product-property test, right after the prop config is shown as enabled, I want to cover three things. First, saving "customfeature1" as "款式" shows up when PTypeList.gspx is opened. Second, trying to set "ptype_proptype" to "0" returns exactly "只能修改商品特征的名称！". Third, PtypePropConfig.gspx still reports prop1check true afterwards, which proves the rejected call changed nothing. The test user probably has the needed permission already, since it calls other product-info edits.